Branding color detection is inconsistent: deciding whether a URL is a logo CDN asset and fetching branding for organization sites both look at the raw resolved logo URL, not the URL that was prepared for extraction. This can misroute a logo into the wrong path or pull colors from the wrong page. Both steps should work from the same extraction URL.

In the branding endpoint, `hasLogoExtension` and `isUploadsAsset` feed into `isLikelyLogoCdn`, but the third check, `IsLikelyLogoCdnUrl`, is given `resolvedLogoUrl`. When the URL is not judged a logo, the organization path calls `brandingService.GetBrandingAsync(resolvedLogoUrl)`. Meanwhile a separate `urlForExtraction` exists and is probably what the rest of the extraction is meant to use. So for an encoded or fetch-style CDN link, or wherever the two URLs differ, classification and color fetching disagree, and GetBrandingAsync may analyse a page other than the intended one.

The fix is to pass `urlForExtraction` to both `IsLikelyLogoCdnUrl` and `GetBrandingAsync`, rather than adding special cases for each URL shape. I still need to check how `urlForExtraction` is built and whether `lowerPath` and the logo branch already rely on it. When the two URLs are the same, behaviour does not change. A test should cover a case where they differ. It should confirm that CDN detection and the organization branch both act on the extraction URL, and that the `#007bff` and `#6c757d` fallbacks still apply when no colors are found.